The device manager form has several problems. Changing the user password always sends a fixed old password to the device, not the one the user just verified, so the change fails on any device whose password differs from that fixed value. Non-numeric text in the device number box, whether pasted or loaded from Info.dat, crashes the form instead of being rejected. When reading or writing Info.dat fails, the error is silently swallowed and the "verifying" message stays on screen. Password changes should use the verified password, bad device numbers should be reported, and Info.dat failures should be shown.

The form already keeps `oldPwd`, the last password entered for verification. It is passed to `SetDeviceInfo` and `EncryptRoot`, and it is replaced with `newPwd` after `ResetUserPwd` returns 1. The reset call itself ignores it and passes the literal "15935728", so on any device whose current password is different the reset returns something other than 1. The fix is to pass `oldPwd`. That matches how the other calls already work and keeps the existing update of `oldPwd` on success meaningful. I also update the field's doc comment to list `ResetUserPwd` as a consumer.

The device number path relies on a comment saying KeyPress allows only digits and backspace and MaxLength is 4. That covers typing only. Text can also arrive from Info.dat or by pasting, and then `int.Parse` throws in two places. In the set-number handler I fold `int.TryParse` into the existing empty check, so non-numeric input hits the same "输入设备编号错误!" message and return. In `txtDvNO_TextChanged` I keep the leading-zero stripping but only when `TryParse` succeeds. Other text is left as it is rather than cleared, so the user can see it and the set-number check reports it. Overflowing values also fail `TryParse` and are handled the same way. Assigning `Text` inside TextChanged fires the handler again, but the normalised text parses to itself, so it settles.

The Info.dat routine has an empty `catch(Exception)`. This probably runs off the UI thread, since other code there goes through `BeginInvoke` with `DoSomething`. So I capture the exception and marshal `ex.Message` into `txtResult` the same way, rather than writing to the control directly.

The ActiveX calls make this form hard to unit test. Checks should pin down three things. A non-numeric value in `txtDvNO` should neither throw nor call `SetDeviceInfo`. "0012" should still become "12". A forced Info.dat failure should put the message in `txtResult`. Whether other forms also hardcode that password still needs a look.